The DBI library and the code around it are full of casts that do nothing, such as converting a value to the type it already has. They clutter expressions and hide intent. Remove them without changing behaviour, so the schema and path code is easier to read and maintain.

In the path-building code, when the last link must be hard-connected to the referenced table's ID, the code builds a DBI_Path from a DBI_PathToRow plus referencedTable.InternalIdColumn wrapped in a cast to DBI_Column. The cast is probably redundant because InternalIdColumn is already typed as DBI_Column, so dropping it should give the same overload and the same result. The other files follow the same pattern: casts to Constraint, NamedObject, Table, Field, DataTable, DBI_Table, int and byte where the expression already has that type. I am removing only the casts and leaving the logic alone.

The main risk is overload resolution. If InternalIdColumn were declared as a base type, removing the cast could select a different DBI_Path constructor or fail to compile. I still need to check its declared type. The compiler can confirm most of this cleanup. A test that builds a path whose last link is derived and compares the resulting path with the current output would confirm that nothing changed.